The exception-handling blocks in this connector helper class all call ByteCodeHelper.MapException with the flags argument written as a bare integer cast to ByteCodeHelper.MapFlags. This happens in GetAllDependantsByBFS, GetMetaDataInfo, SetNodeVersionLabelHttp and SetNodeVersionLabelWebdav. The cast hides which mapping mode is meant and is easy to copy wrongly. I want every one of these calls to name the "no flags" mode explicitly so the intent is readable. The behaviour must stay exactly the same: mapped exceptions are still logged or handled as now, and unmapped throwables are still rethrown unchanged.

Each catch block in this class catches System.Exception and passes it to ByteCodeHelper.MapException<Exception> to get a java.lang.Exception. If the result is null, the block rethrows with a bare throw, and a comment in GetAllDependantsByBFS says so. Otherwise it goes on to handle the mapped exception. The second argument in every one of these calls is (ByteCodeHelper.MapFlags)0. That is a raw zero cast into the flags enum. It works, but a reader has to know what zero means for MapFlags to know what mode is being asked for.

There is no bug here. It is a readability and consistency cleanup. MapFlags is a flags enum, and by convention zero is its "None" member. ByteCodeHelper.MapFlags.None should therefore be the same value the cast produces today. I still need to confirm in the enum's definition that None exists and equals zero before I rely on it. If it does, the swap changes neither the compiled value nor the runtime behaviour. If None did not exist or meant something else, the cast would have to stay.

I could add a local constant or a small helper that wraps MapException with the default flags. That would add a new name for something the library already names. It would also pull the mapping step further away from the null check that depends on it. Naming the existing enum member at each call site is the smallest readable fix, and it leaves the structure of every catch block alone. The same approach is being taken in the HTTP client class, where response.ToString() is made explicit with an object cast. That keeps the two files consistent in style.

The edge case that matters is the null path. When MapException cannot produce a java.lang.Exception, the handler must still rethrow the original exception untouched rather than log it. Because the flags value does not change, that path stays as it is, but it is the behaviour I most want to keep. I will update all eight call sites in this file: the outer and inner handlers in GetAllDependantsByBFS, GetMetaDataInfo, SetNodeVersionLabelHttp and SetNodeVersionLabelWebdav. Each of these methods has one handler for each, so eight in total. That way none of them keeps the old cast form. Other files that call MapException the same way probably deserve the same treatment, and that still needs a look.

Tests should pin down that behaviour stays identical. For at least one method with nested handlers, such as SetNodeVersionLabelHttp, a test should force an exception that maps to java.lang.Exception and check that it is handled as before. The log output or return value should not change. A second case should throw something that MapException returns null for and check that the same exception instance propagates out unchanged. A build check that the None member resolves covers the rest.